Loading a customer's ticket history breaks when a ticket item has an attribute whose value is not a valid number, such as an empty string or text. These attributes should count as zero toward the attribute amount, so that the rest of the history still loads.

Right now `attributeAmount` sums `Convert.ToDecimal(o.attributeValue) * (o.quantity ?? 1)` over `item.ticketItemAttributes`. `Convert.ToDecimal` on a string throws `FormatException` for anything non-numeric, including an empty string. Some attribute values are probably free text or blank, so one bad value stops the whole history build for that customer. A null value converts to 0 and does not throw, so the failures come from empty or textual values.

I'll use `decimal.TryParse` and fall back to 0m when parsing fails. A non-price attribute then adds nothing, which matches how a null value already behaves. Wrapping the loop in a try/catch would throw away good attributes too. `TryParse` with no culture uses the current culture, the same as `Convert.ToDecimal(string)`, so parsing of valid values stays the same. A test should cover a mix of numeric, empty and textual values, with and without a quantity, and check that only the numeric ones are summed.